The merge code in this expression element names its merge strategy inconsistently with the rest of the project's code, which is being moved onto one shared set of `EMergeStrategy` names. Literal and Type should merge under the agreed strategy, so the code builds and behaves the same as its sibling expressions.

Right now the merge method returns early when the right item is of another type. Otherwise it merges `Literal` and then `Type` through `MergeUtils.Merge` with `EMergeStrategy.LeftWinsOnMissing`. Other expression classes are being moved onto a smaller set of names: `OverrideIfNotDefault`, `Overwrite` and `TakeMine`. The ternary expression, for example, now uses `OverrideIfNotDefault` for every child and for `Type`. That means the old name is probably going away. Even if it stays, it leaves this class out of line with the others.

I'll switch both calls to `OverrideIfNotDefault` and update the comment above them so it names the strategy actually used. The order stays the same, `Literal` then `Type`, and the early return stays too. I still need to check in `MergeUtils` that `OverrideIfNotDefault` really behaves the way the old strategy was meant to, so the meaning doesn't quietly change. A test should cover three cases. A right item with a default `Literal` or `Type` leaves the left value alone. A non-default right value replaces it. A right item of a different type changes nothing.